The new-workspace wizard can only produce plain custom workspaces. Users also want to create an index workspace, named "EXCHANGE-INDEX", whose watch holds that index's members, and a mutual fund workspace. Today whatever the wizard collects, the result is always treated as a custom workspace and filed under the custom workspace menu. An index workspace should appear under the index workspace menu. A mutual fund workspace should stay under the custom menu but be recognised as a mutual fund workspace.

Right now CreateCustomWorkspace runs the wizard and builds a Workspace from its name and style. It then calls CreateForms with the details and sets the customer info. It always sets m_bCustomWsp to true and always adds the menu item under mnuCustomWorkspace before opening the tab and subscribing. Nothing the wizard might say about the kind of workspace reaches the Workspace object. So an index or mutual fund choice would be silently lost.

My plan is to read the wizard's IndexCreate and MFCreate flags. For an index workspace I set m_bCustomIndex and copy the venue and index name into m_bVenue and m_bIndex. For a mutual fund workspace I set m_bCustomMF. All of this has to happen before CreateForms, because the forms probably need the index information to fill the watch with the index members; that part of Workspace needs a check. m_bCustomWsp becomes the negation of IndexCreate, so index workspaces are not also flagged as custom. The menu target switches to mnuIndexWorkspace for index workspaces.

The wizard itself and Workspace also have to change, likely in other files. Saving and loading workspaces probably needs to keep the new fields too.

Tests should check three things: an index workspace lands in the index menu with m_bCustomWsp false and the venue and index set; a mutual fund workspace is custom with m_bCustomMF true; and the plain path behaves as before.